Loading a save point NPC file (and the other NPC data files) drops data with no warning. Any item past index 31 never loads, even though the save writes it. A missing root/savePoint node, or a born element lacking map, x or y, is silently ignored, so the object comes back partly filled. Longer lists should load in full, and a broken file should surface as a load failure the caller can see.

Today the save point Load wraps everything in a try with an empty catch. If root/savePoint is absent, root is null and the next call throws. A born element missing map, x or y throws too. Either way the exception vanishes and the object keeps whatever was set before the failure. The item loop probes only i0 to i31, so anything saved at a higher index is lost on reload. Gaps in the numbering are skipped, not treated as the end. I want to keep that skipping.

For the bound I'll loop to Math.Max(32, item.Attributes.Count). The number of attributes caps how far the indices can usefully go when they are dense. Keeping 32 as a floor means sparse files that used to load still load the same. For the catch, I'll rethrow instead of removing the try, to keep the structure the same as the sibling loaders. The same fix has to go into the lucky man, gamble, pet skill, warp man and other loaders so they all behave alike. Callers probably need a look now that Load throws. Tests should check that a 40-item file round-trips, that gaps are still skipped, and that a missing savePoint node or born attribute throws.